Releasing an attack button currently counts as pressing it. If a player lets go of Light while pressing Special, the character grabs. If they let go of Medium while pressing Heavy, the character dashes. Neither move was actually entered. Combination moves should only trigger when the buttons are really pressed together, not when one goes down as another comes up. Release events should still reach listeners that care about them.

In the input handling for each attack button (Light, Medium, Heavy, Special), the code adds the matching anim boolean event. It then invokes OnButtonInputPressed with the button and PressedEvent, and then unconditionally calls the per-button handler such as OnLightButtonPressed. That block runs whenever the button's bit is set in ButtonInput, and PressedEvent says whether this is a press or a release. Because of that, a release reaches OnLightButtonPressed and the others just like a press does. Those handlers probably look for chords such as Light+Special for a grab or Medium+Heavy for a dash, so a release that coincides with another button's press is read as a two-button input.

The fix is to guard each per-button handler call with PressedEvent. I leave OnButtonInputPressed and the AnimBooleanEvents addition as they are, because the event already carries the pressed flag and its subscribers may want releases. Filtering inside each handler would also work, but the handlers' names already say "pressed", so gating them at the call site keeps the meaning clear. All four buttons need the same guard. Tests should hold j, release it and press i in the same frame, and expect Kiara to stay Idle, with no grab. They should also release k while pressing l and expect the Heavy state, with no dash. The existing throw test must still pass with real simultaneous presses.